The data-source loaders disagree on how a load failure is reported and on which helpers they use to open a datastore. Failures come back as validation results instead of data sources. Every loader should report failures, and successful datastore loads, in one consistent way that callers can rely on.

This loader rejects an empty path with NotFound. It picks the first item filter whose CanOpen accepts the path, and reports Format if there is none. It then calls GetDatastoreAndFeatureDatasetAsync and reports NotFound if the datastore is null. On success it builds a DatasetDataSource. Each failure currently returns ValidationResult.ErrorFormat. That is a validation object posing as an IDataSource, and sibling loaders use other shapes, such as ExportOrOpenFileGalleryItemAction.CreateError or ValidationResult.Ok. I am moving every failure to FailedDataSource.Create with the same UpdateMode values, so a null datastore still maps to NotFound. The opener call becomes TryReopen, to match the raster and dataset loaders that are being changed alongside this one, and the success type becomes DatastoreSource.

The control flow and branch order stay exactly as they are; only the types change. I still need to confirm that TryReopen returns the same tuple shape. I also need to check that DatastoreSource accepts path, datastore and featureDataset in that order, and that callers that test for ValidationResult are updated. Tests should pin each branch: an empty path gives NotFound, no matching opener gives Format, a null datastore gives NotFound, and success gives a DatastoreSource carrying the path.